The trades history panel cannot find the back-tester chart it works with. It looks for the chart through the application context's `instrumentPeriod`, which the reorganised IDE state in the context no longer offers as the back-tester panel. Trades should again be located and shown on the current back-tester chart.

In two places, `BuilderTradesHistoryPanel` reads `RssManagement.AppContext.Current.instrumentPeriod` as its `BuilderBackTesterPanel` chart, after a null check on `Current`. The first place is a check that returns early when no chart is present. The second is an else branch that acts on the chart when one exists. The application context is now being regrouped into a partial class that holds the IDE's state. Elsewhere, code such as the builder manager already reads `context.BackTesterPanel` for the back-tester panel, so that is the member the history panel should use as well.

I'll switch both reads to `BackTesterPanel` and keep the null guards exactly as they are, so the behaviour is unchanged when no context or no panel exists. I won't use `ChartBackTesterPanel`, because the builder code uses that one for the optimizer's chart, not the back-tester. A test should check that with an active back-tester panel, the trades panel resolves that panel, and that with none it takes the existing null path. Other callers of `instrumentPeriod` probably still need a look.